The Bluetooth master search and pairing code in the main form is hard to follow because its local variables have meaningless names such as text, text2, text3, flag, num, array, array2, rEC_MAC and propertyValue2. Anyone reading SeachMaster, connectMaster, ADD_MAC, ADD_MAC_View, MAC_PIN, searchComport or stringHextoByte has to trace each value by hand to learn what it holds. The locals should get names that say what they carry (a file path, a remembered COM port, a "must search" flag, MAC bytes and so on). Behaviour, messages, timeouts and file formats must stay exactly as they are.

Today SeachMaster reads the last COM port for MasterMAC from C:\RecordMacCOM.log and tries to open it. If that fails, or nothing is recorded, it searches for ports. If that search finds nothing, or the device is not authenticated, it pairs with a default PIN through connectMaster. It then records the MAC, COM and PIN. All of this runs through locals named text, text2, flag, recTimeOut and rEC_MAC. The same pattern repeats elsewhere. In ADD_MAC, text, text2, text3 and num stand for the typed MAC, the formatted " : " form, the COM carried over from a removed entry, and a count of non-matching items. searchComport calls the WMI results propertyValue and propertyValue2, and stringHextoByte uses array, array2 and num.

The problem is readability, not logic. The names say nothing about what the values are. So I'm limiting this to renaming locals, and every expression keeps its meaning. There are tempting structural cleanups. ADD_MAC and ADD_MAC_View format the MAC the same way. connectMaster builds two BluetoothDeviceInfo objects for the same address. SeachMaster writes the literal "12345678" into the record even though the same value already sits in a local. Folding any of these together would change code paths, not just names, and would mix a behavioural review into what should be an obviously safe change. I leave the string literals, timeouts (60000, 31000, 30000, 3000), buffer offsets and message texts exactly as they are.

For names I pick what each value is. In SeachMaster that gives ComFilePath, lastCom, seachTimeOut, SeachCOM, RecordMC and DefaultPin. The "Seach" spelling follows the existing method name, so I keep it consistent rather than correct it here. In ADD_MAC the names are Get_Mac, Found_Mac, Temp_Com and MacNum. In ADD_MAC_View the counter becomes allItem. The byte buffers become macBytes, pinBytes and temp_pin. The WMI values become deviceId and pnpDeviceId, and the Guid becomes serialPortService in connectMaster and both pairing handlers.

The real risk is a new name colliding with something already in scope. searchComport has a parameter named Mac, but the local I call Mac lives in MAC_PIN and ADD_MAC_View, which are different methods. ADD_MAC_View's parameter is MAC, and C# is case-sensitive, so a local Mac is distinct from it. I still need to check that the form has no field or property called Mac, info, index, bytes or lastCom that a rename would shadow and silently redirect. The lambda-free, single-scope methods make shadowing the only way this could go wrong. In SeachMaster the locals must also not clash with the fields MasterMAC, MasterExit and COM. None of the names I chose do.

Nothing outside these methods needs to change, because every renamed identifier is a local. Callers of connectMaster, searchComport, Recordmac and stringHextoByte see the same signatures. The comments describing the MAC list handling and the PIN byte copy still describe the same logic and stay put.

Verification is mostly that the project builds with no new warnings and that behaviour is identical. The useful checks to pin down are these. stringHextoByte still turns a 12-digit hex string into the same six bytes. ADD_MAC still moves a matching MAC to the top with its carried-over COM and trims a full list of five. SeachMaster still reaches connectMaster only when the search or authentication fails, and still writes the same record to the log file.